The entity type editor leaks resources when the user moves between property categories. Each rebuild of the type-definition property panel leaves the old checkboxes and other controls undisposed, and a graphics handle used to measure group captions is never released. Long editing sessions slowly pile up handles. A group that has a null property list also causes trouble. Rebuilding the panel repeatedly should leave no leftover handles.

When the category changes, the rebuild hides `_typeDefinitionPropertyContainer` and calls `Controls.Clear()`. In WinForms, clearing a collection only detaches the controls. It does not dispose them, so each old checkbox and panel keeps its window handle until finalization, and every category switch adds more. My plan is to copy the controls into an array before clearing, then dispose each one after the clear. Disposing inside a foreach over the live collection would change that collection while it is being walked, so I take the snapshot first. Further down, caption width is measured by calling `gInfo.AddGraphics(null)`, but there is no matching `ReleaseGraphics`. I add the release straight after `CalcTextSize`, because the skin lookups that follow do not use that cache.

In the group-lookup code, `TryGetValue` can succeed and still return a null list if a null was stored under a name from `PropertyGroupNames`. The code then dereferences that null. I treat null the same way as a missing group and create a new list. I should check whether the new list also needs to be stored back, the same as in the missing-key case. A test should switch categories many times and confirm that the old checkbox controls report `IsDisposed`, and that a group mapped to null adds properties without throwing.